The code that picks the status image (gruen.png, rot.png, grau.png and so on) for a display value branches on Anzeigetyp_ID using bare numbers such as 6, 59, 118, 19, 17 and 124. Only a trailing comment, when there is one, hints at what each number means. That makes the logic hard to read, easy to break when the display-type catalogue changes, and out of step with the rest of the data layer, which already switches on named display types. The comparisons should name their display types while choosing exactly the same images as today.

In the image-selection block, each `if (inf.Anzeigetyp_ID == N)` compares an int from the telegram info against a literal. The literal 6 carries an "Ampel" comment, 59, 118, 19 and 124 carry comments about colour mappings, and 17 carries "0=ok, 2=STB4". None of the comments names the display type itself. Other code in the namespace already uses `EnumDisplayTyp` members in switch cases, such as Diagramm1 and PieDiagrammUniversell. So the names exist, and this block is simply the holdout. The same style of cleanup is going on elsewhere, where anzeigeTyp checks against 9, 147 and 151 become enum casts and an access-level `>= 3` gets a named level.

I plan to replace each literal with `(int)EnumDisplayTyp.X`, keeping `Anzeigetyp_ID` as an int and casting the enum. Switching the whole chain to a `switch` on the enum would be tidier. But the blocks are independent `if`s rather than `else if`, so restructuring them risks a subtle behaviour change and would make the edit harder to review. A straight substitution keeps it mechanical. I also keep the existing trailing comments, because they document the colour semantics the enum names don't carry.

The key risk is mapping each number to the right member. I believe 6 is Modulstatus, 59 is StatusNetzüberwachung, 118 is StatusOelniveau, 19 is StatusNetz, 17 is StatusRUN and 124 is StatusUniversell. Before committing I still need to check those values in the enum definition. If an enum member's value differs from the literal it replaces, the corresponding image silently stops appearing. The umlaut in StatusNetzüberwachung is fine in C# identifiers, and the file already uses one in `GeräteIndex`. Other files in the namespace are getting the same treatment (Verweis and its variants, the diagram types), so I'll keep the cast style consistent with them.

A test should fix, for each of the six display types, the image string returned for representative telegram values. Examples are val 0 versus non-zero for the red/green types, the bit-0 branch for Modulstatus, and a case that should yield grau.png. The results must match before and after. A compile-time or unit check asserting each enum member's integer value would guard against future renumbering as well.